The withdraw screens and the Request API have misspelled names. Calls go through RequsetWithdrawInfos and RequsetWithdrawMoney, and several item constructors use a local called "tranform". The spelling mistakes spread to every caller and make the networking helpers harder to search for and read. The names should be spelled correctly everywhere. Behaviour must stay the same.

In WithdrawView, RefreshPayInfo calls Request.RequsetWithdrawInfos, and the submit path calls Request.RequsetWithdrawMoney with the pay token. The PayItem constructor caches gameObject.transform in a local named "tranform" and uses it to find the New, Selected and Number children. These names are typos. Since they are public static members of Request, the misspelling is part of the API. I plan to rename them to RequestWithdrawInfos and RequestWithdrawMoney and to call the local itemTransform. That name is also clearer, because "transform" would shadow nothing useful but reads ambiguously next to gameObject.transform.

A compatibility alias for the old spellings is possible, but I don't think it is needed. Request is probably only called from inside the project, so I would rather update every call site in one go. That covers the sibling methods RequsetWithdrawHistory and RequsetWithdrawState and their callers in WithdrawHistoryView and WithdrawInfoView, along with the same "tranform" locals there. I'll also search the rest of the project for leftover uses. The compiler should catch any I miss. There is no runtime behaviour to test. A successful build and a quick check that the withdraw, history and info views still load their data should be enough.